In two response handlers of the service class, the boolean reply is parsed with bool.TryParse and then converted a second time with Convert.ToBoolean. The result should come from the single parse, so the code is simpler, each string is parsed once, and a reader cannot wonder whether the two calls might disagree.

There are two places where the reply string respuesta goes into bool.TryParse with boolResult as the out value. Inside the success branch, the value is then assigned again through Convert.ToBoolean(respuesta): once to calificacionResponse.Calificado and once to servicioCancelado.IsCancelado. The existing comment even says that for a string TryParse has already accepted, Convert.ToBoolean gives the same value, which boolResult already holds. So the second call adds nothing. It is extra work, and it looks like something could throw or differ when nothing can. I am assigning boolResult directly in both branches and dropping the comment, because it only explained why the redundancy did no harm.

Behaviour stays the same. The success branches run only when TryParse succeeds, the cancellation path still has its else branch for unreadable replies, and nothing else in either method changes. A test should check that "true" and "false" in any casing, with surrounding whitespace, set Calificado and IsCancelado as before, and that unparseable text leaves Calificado untouched and still reaches the else branch for cancellation.